The test suite has drifted from how the game now plays. Offer skins load from their bundles, so the starter offer opens on its own after the player idles a few seconds. In the crate-store test it covers the bronze crate card the test is looking for. Two player journeys also have no coverage at all. One is the Facebook promo drone: a player not on Facebook touches it, connects, and after restarting claims the reward exactly once. The other is the decoration store selling LED lights for gems: buying one, putting it on and using its boost. Each should be exercised end to end.

The crate-store test farms two plots, adds 100 gems, taps the grow-goal button and switches to the crate store tab. Then it looks for the bronze `CrateStoreCard`. The companion offers test now checks that the starter offer opens after 5 s of idle time, so by the time this test reaches the crate the `SpecialOfferPopup` can be covering it. I could remove offers from the settings for this test. I would rather the test behave like a player and keep the real settings. So it waits 5 seconds, lets the offer appear, and closes it through `ManualHide` before tapping the grow-goal button.

For the promo drone, the host has to give the default skin a `FacebookIncentiveDrone` prefab whose `DroneID` is "FacebookIncentive", so the settings' drone has something to spawn. The test farms one plot and then waits one second at a time, up to 1500 iterations, until `DoopersController.ActiveDrone` is that type. The cap keeps a test that never sees the drone from hanging, and the `IsType` assertion reports the failure clearly. Over a wait that long, the offers and the VIP popup open by themselves. Rather than naming each one, I close every visible `BasePopup` with `ManualHide`. Then I touch the drone, tap `Connect_Clicked` on the `FacebookPromotionalDronePopup`, and assert that `FacebookManager.IsConnected` is true.

The reward is claimed on the player's return, within the reward's time, so the test needs a second session on the same save. The first session therefore cannot sit in a `using`. It goes in a try/finally that calls `Stop()`, and a new `GameSession(first.Dir)` starts afterwards. In the second session I wait up to 5 seconds for the popup to become visible and record the gem count before tapping `Claim_Clicked`. Then I wait for `FacebookIncentiveRewarded` and assert that gems rose by exactly 20 and the popup is gone. Checking the exact amount, not just an increase, is what shows the reward was paid once.

For the LED lights, I farm one plot, add 150 gems and one metacurrency, and compute the expected gem total before adding them so any starting balance cancels out. The gold bar should make the decoration button's `ParentContainer` active, and I wait for that. Inside the store, the cards of LED type should be exactly "led-basic" then "led-festival". That only works if the host gives `ItemStorePopup` one card list per item type its misc container doesn't hold: Ride, LED and Drone, added only when `CardsContainer` is empty. A card stays in its loading state until its skin arrives, so I wait up to 10 s for `ButtonPurchase` to be active. The card's message text goes in as the failure message, so a stuck loader shows why.

The gem-priced "led-festival" is bought through `OnPurchaseClicked` and the `CurrencyConfirmationPopup`'s `Confirm_Clicked`. Then gems must be down by 150 from the expected total. I wait for `ButtonUse` to be active in the hierarchy, not just self-active, since the card may swap panels after purchase. After `OnUseClicked`, `IsBoostActiveForItem` must be true.

The skin bundle loader has to map offers' and subscriptions' `skinID` and decorations' `prefab` to their remote types, resolving the decoration class from its `itemType`. Without that, neither the self-opening offer nor the LED cards' loaders would behave as the tests expect. This file also needs the Doopers and FacebookConnect namespaces imported. Every test still ends with `AssertNoExceptions`.